Two problems show up when validating spreadsheet tabs and loading category items. First, a tab that has already been coloured, for example pink from a level-2 warning, gets reset to white when a later level-1 warning comes in, so the more serious warning disappears from view. Level 1 should leave an already-coloured tab as it is, while any other non-2 level still clears it to white. Second, item lists crash when an item's check value is missing.

In the tab-warning loop, each entry maps a tab index to a warning level. Level 2 paints the tab pink. Level 1 on a white tab turns it yellow. Every other case falls into the final else, which sets returnValue to false and forces the tab back to white. That includes level 1 arriving on a tab that is already pink or yellow. The result is that a milder warning can erase the colour left by a stronger one. I keep returnValue false in that branch. I only skip the white reset when leverWarning is 1, and I reword the comment so it says that level 1 on a coloured tab keeps its colour. Other levels still reset to white as before. A test should cover a tab that is pink and then gets level 1: the tab stays pink and the result is false. It should also check that level 0 still turns the tab white.

In the two item-loading blocks, one filtering codes starting with "1" and the other with "2", the code calls item.check.Equals("true"). If check is null, that throws. I flip the comparison to "true".Equals(item.check), so a null check simply counts as unchecked, and true values behave exactly as before.

The comparison is still case-sensitive, which matches the current behaviour. item.ma is still dereferenced directly, and whether it can be null probably needs a separate look. A test should feed an item with a null check and confirm it is skipped without an exception.